In ItemCarta's ProcesarMisiones, the array holding the mission codes read from "misionesActualesPermanentes" is called sTemporal. The name says nothing about what it holds, which makes the mission-progress loop harder to follow. Give it a name that says it holds the codes of the current permanent missions. Mission behaviour must not change.

ProcesarMisiones splits the PlayerPrefs string "misionesActualesPermanentes" on commas into sTemporal. For each entry it reads "misionPermanente" plus that code. If the stored record is not empty, it builds a Mision and updates its progress. For the branch checking sCodigo "PCG1" it also marks the mission complete and shows the completion message when the condition is met. Both branches shown then write the record back under the same "misionPermanente" plus code key. The array is indexed in three places: the read and the two writes. Calling it "temporal" hides that the read key and the write key must come from the same code. I am renaming it sCodigosMisionesActuales, which matches the PlayerPrefs key it comes from.

This is purely a rename inside one method. I will replace every use of sTemporal in ProcesarMisiones, including the loop bound, so no stale reference is left. That includes the branch whose condition sits between the shown parts. I am not touching the PlayerPrefs key strings, the split separator, or the empty-record check. Saved data is still read and written under the same keys. The same clean-up of vague names is happening elsewhere, such as the bAux flags in Personaje, so this keeps the style consistent. No new test is needed. A build would confirm no sTemporal reference remains. An existing check that mission progress still saves under "misionPermanente" plus its code would confirm behaviour is unchanged.